When a sales order line has no sales price stored, working out its markup percentage against the purchase price or the list price throws an exception and the form fails. A missing price should count as zero so the markup still comes out, and no crash occurs.

In SalesOrder, the markup is computed from list[0].Pris divided by either VareKøbsPris or list_price, minus 1, times 100. Each branch first checks that the divisor is above 0.00m. The numerator, though, is read with Pris.Value. A line whose Pris is null therefore throws InvalidOperationException before any arithmetic happens. The divisor's .Value is safe here only because the preceding greater-than-zero check is false for null.

I will coalesce Pris to 0.00m. A missing price then produces a markup of (0 / cost − 1) × 100, which is −100. That fits the idea that the line has no sales value. Adding a HasValue guard and skipping the calculation would leave num unchanged, and I would rather the result reflect the missing price.

The same markup formula is written out in at least two other forms, and I am applying the same coalescing there. The remaining places that read Pris.Value still need a check.

A test should feed a line with a null Pris and a positive cost, and another with a positive list_price. It should assert that neither throws and that each gives −100.